The test helper that runs a job in a separate AppDomain can't hand that job a file path. The new import test needs to tell ClsITI013.ImportData which received file to read. Jobs must get it through the domain, since a CrossAppDomainDelegate takes no arguments.

RunInApp in ITBPTests sets up a fresh AppDomain with its ApplicationBase under root\bin. It runs the CrossAppDomainDelegate on a background thread and asserts the thread joins within 60000 ms. Jobs send results back through AppDomain data ("result"), but nothing flows in, so a job can't learn which file to work on. The ITIP import job needs the path of the file that the download step wrote, and it reads that path with GetData("file").

Closures don't cross domains cleanly, and the delegate has no parameters. Using SetData on the new domain before DoCallBack fits how results already come back. I'll add an optional file parameter that defaults to Nothing, so existing callers keep compiling and behave the same, since SetData with Nothing is harmless. A test should check that JobImport receives the path and that the ITTKSH/ITTKSM rows it imports match what is expected.